The report controllers under HIS_v2.BO.Reports (Report79, Report80 and their siblings) still carry class-level static fields: a shared lstParam list and a static Entities db instance. Neither is used, since every method builds its own local parameter list. These leftovers mislead readers, need comments explaining the shadowing, and keep a database context alive per class for nothing. The controllers should be tidied so they hold only what they actually use, with no change in report output.

In Report79Controller, both report methods declare a local lstParam that shadows the static field of the same name. A comment exists only to explain why the shadowing is harmless. The static Entities db is never referenced in the method bodies I'm touching, though I still need to search each class to confirm nothing else reads it before I delete it. Once the field is gone, the explanatory comment describes something that no longer exists, so it goes too. I'm removing the fields rather than making the methods use them. Sharing one static list across concurrent requests would mix parameters, and a static context that is never disposed has no purpose here. I also collapse the `var lstReturn = ...; return lstReturn;` pairs into direct returns. That is purely cosmetic.

The same cleanup applies to Report80, Report19, Report20, Report21 and BienLaiThuTienController. In that last one I also drop unused usings (System.Linq.Expressions, System.Security.Cryptography) and shorten the Models.Reports.Report01_02Model references. That only compiles if the namespace is already imported, so I need to check it. A build is the main test: any lingering reference to db or the static lstParam would fail to compile. Beyond that, a quick run of one report and its Excel variant should confirm the rows still map as before and that the empty-list-on-exception behavior is unchanged.